Connecting to a configuration server with the credential ping turned on has loose ends. When the ping fails, the proxy that was just created is never cleaned up and stays open or faulted. The access-denied error gives no hint of which server and port refused the user, so it is hard to act on. The buffered TCP binding sets a 2 GB receive limit but leaves the buffer size alone, which does not match. Failed connects should clean up, errors should name the target, and large buffered messages should work.

Connect builds the proxy and, when pingWithCredentials is set, calls PingWithCredentials so that a wrong server or credential fails at once instead of on first use. If that ping throws, the exception goes straight to the outer catch blocks, and nothing aborts cofigProxy. The channel is left open or faulted. I want to wrap only the ping in its own try, call Abort in the catch, and rethrow with a bare throw. That keeps the exception type, so the outer handlers for EndpointNotFoundException, SecurityAccessDeniedException and FaultException still translate it as they do today. I use Abort rather than Close because the channel may already be faulted, and Close on a faulted channel is probably going to throw again. Callers in other places, such as the server browser's GetTypeFromService, get the same Abort-on-failure treatment.

The SecurityAccessDeniedException handler rethrows with the plain ConfigInterface_lng.AccessDenied text. I want to pass it through string.Format with servername and port. That only works if the resource string has {0} and {1} placeholders. I still need to check that resource and its translations, because a stray brace in any of them would make Format throw inside the handler.

In CreateTcpBinding, TransferMode is Buffered and MaxReceivedMessageSize is Int32.MaxValue, but MaxBufferSize is not set. Buffered mode needs the two to be the same value, so I set MaxBufferSize to Int32.MaxValue and say so in the comment. I leave the streaming binding alone. Tests should check three things: a failed ping aborts the proxy and the original exception type reaches the caller, the access-denied message includes the server and port, and the buffered binding's MaxBufferSize equals its MaxReceivedMessageSize.